When two message types collide in the protocol's message type tree, the error should name the full path to the clash, for example the outer group and the clashing inner header, and not only the node where it happens. Without that, clashes in nested groups are hard to trace.

I want a test that builds the smallest nested clash. An outer group has header OUTER, and a message under it uses INNER as its header. A second message sits in a group with header INNER, nested under a freshly built group that reuses OUTER's header type. So at the same position below OUTER, INNER is both a message header and a group header. Because the second OUTER group is a new object, the tree has to match groups by header, not by object identity, for the clash to be found at all. Constructing MessageTypeTree with both messages should then throw.

The test pins down the wording: the message has to contain "OUTER/[INNER]", meaning the ancestors joined by slashes with the clashing node in brackets. I use ThrowsAny of Exception on purpose, so the test fixes the message but not the exception type. How the tree builds this text at present still needs a look, and the path-building code may need changes to produce that format.